Formula 404, which turns a polygon about an axis to get a volume, returns a negative quantity when the polygon's points are entered counter-clockwise. The volume should not depend on the order in which the points are entered, so the quantity comes out positive either way.

Formel404 builds d from a shoelace-style sum, d += (x[i+1] − x[i]) · (y[i] + y[i+1]), and returns d · |d2| · angle. Only the axis distance d2 is made absolute, so the sign of d carries through to the volume. The comment says a clockwise polygon gives a negative area, but it has it backwards. For the unit square (0,0), (1,0), (1,1), (0,1), entered counter-clockwise, only the top edge adds anything: (0 − 1) · (1 + 1) = −2. So a counter-clockwise polygon, which is the usual way to enter one, gives a negative volume.

I take the absolute value of d only in the returned product, so orientation no longer matters. I leave d signed where it divides the centroid sums for d2. Those sums flip sign with d, so the ratio should probably stay orientation-independent, and |d2| is taken anyway. I also correct the comment. A test should pin down that this counter-clockwise unit square, turned a full turn about xₐ = 0 with no angle set, gives 1 · 0.5 · 2π, which rounds to 3.142.